Two lookups in the docs service, ExactIds and the examples lookup, name their LookupResult scratch variable "tmp". That name says nothing about what the object carries: the way FindByName matched (name, alias, keyword or title), which then decides whether topics count as named. The code should name it for its role, in Spanish like the neighbouring identifiers.

In ExactIds and in the examples method, a fresh LookupResult is passed to FindByName, which fills in MatchedBy. ExactIds then reads MatchedBy and adds the found ids only when the match was by "name" or "alias". The variable is called tmp, which hides that it carries the match kind that drives this branch. The identifiers around it are Spanish (cadena, consulta, por_nombre, nombrados, clave, filtro), so I rename it busqueda in both methods. The name describes the lookup's outcome and matches that style.

This is a pure rename. The object, the call and the condition stay as they are, so behaviour is unchanged. Nothing outside these two methods depends on a local name, and no other call site needs editing. Nearby files are getting similar cleanup, such as comments losing their document references and a redundant object cast going away, so this fits a tidy-up pass. No new test is needed. The existing tests for exact-id ranking and for the multiple-named-topics choice in examples should still pass as they are.